The focused-row handler for the goods item grid carries comments that only point to dated change-request numbers. Without the tickets at hand, these markers are noise and tell a reader nothing useful. I want them gone, with the handler's behaviour left exactly as it is.

In gvGoodsItem_FocusedRowChanged there is a comment above the line that enables btCeny, and a second one trails the btCopyItem assignment. Both are just a date plus a change-request number. The btCeny line already reads clearly: the button is enabled when vvyvoz.GoodsShipment_GoodsItem is non-null and has items, and btWebTaric copies that state. The btCopyItem condition already has a plain comment above it saying copying needs a focused row and at least two rows, and the expression says FocusedRowHandle >= 0 and RowCount > 1. So the ticket markers add nothing a reader can act on.

I will delete only those two markers. The descriptive comments stay, and so do the conditions and statements, so nothing at runtime changes. I won't touch similar markers elsewhere in the file as part of this. No test is needed, but the file should still compile and the handler's enable logic should be identical afterwards.